Two problems in the personal rules client need fixing. First, when I add several numbers to a number list in the rule editor, the second number gets typed onto the end of the first one instead of replacing it. The editor should let me type and add numbers one after another and keep each as its own entry. Second, when a quick call rule such as "Always send … to voicemail" can't get a usable number for the caller, the error toast shows a raw "{0}" where the caller's name belongs. The toast should name the rule for that caller.

For the number list, the Add handler sets add.Enabled to whether HandleAdd() returned null. After a successful add, HandleAdd returns a non-null value, so the button disables itself. On Windows, disabling the focused button moves the focus to the text box and selects its text, so the next number the user types replaces the last one. On Mono, the focus and the selection stay where they were. The next typed number then lands next to the old text, and the user adds a concatenation. I want to make this explicit: when the button goes disabled, focus stringValue and SelectAll. I could instead clear the box after each add, but that changes what Windows users see now. Setting the selection directly gives the same result on both runtimes.

The test builds a RuleListBox and gets the editor through GetEditorForParameterDef. It initialises the editor for EditCondition on a cloned parameter from a rule that already holds "5550001". It mimics typing by assigning TextBox.SelectedText, which replaces a selection and otherwise inserts at the caret, so a missing selection would show up as a joined number. It calls the add_Click handler by reflection rather than clicking the button, because after the first add the button is disabled and a simulated click would do nothing. The test should check that the three values are stored apart and in order.

For the toast, the quick call rule passes ruleName straight to SendErrorToast when normalizedPhoneNumber is empty. ruleName is a format string holding "{0}", so the placeholder shows through. The fix is to format it with remoteIdString first, as the rule name is probably formatted elsewhere. Other paths that pass ruleName to a toast may need the same check.

The second test creates a Prime and forces its handle. It touches Toaster.Instance so the toaster exists, then runs AlwaysSendDirectlyToVoicemailQuickCallRule.Execute with "Amy Ash" and an empty number, and asserts that Execute returns true. It then pumps messages until some open form, searched through its nested controls, contains the formatted sentence with the caller's name. Afterwards it closes every form other than the Prime and releases the Prime, so later tests start clean.